In Partido, the best-eleven result array is first allocated as a fresh four-element int array and then immediately overwritten by what dameLevel11BestJugando returns. This happens both where mejorOnceTeamArray is declared and again in a later block. The allocations are dead work and mislead readers about the array's size. The code should just take the returned array directly, with no change in behaviour.

Right now, mejorOnceTeamArray is declared as new int[4] and then reassigned on the very next line from myClub.dameLevel11BestJugando(cambiosPreMatch). The same thing happens inside the later block that sets limiteInf and limiteSup to -2250 and 2250: the variable is set to new int[4] and then to the method's result. The first allocation is never read in either place. So it is garbage, and it suggests to a reader that the length is guaranteed to be four, when the real length is whatever the method returns.

I'll declare the variable by assigning the call directly, and in the later block drop the redundant allocation and keep the reassignment. Indexing [0] through [3] still relies on the method returning at least four elements, as it already does. Behaviour is unchanged, so no new test is needed. At most, check that nivelM and the energy and picture values read from the array come out as before. The same pattern appears in GameControl and the league setup code, and I'm cleaning it up there too.